The RequestNoteStatusColor property on WorkLeavesRequestNoteItem cannot be read or set from code. Its bindable property stores a Color, but the string wrapper casts and stores values as if they were strings. Reading fails and writing stores the wrong type. It should accept and return colour strings such as hex values.

RequestNoteStatusColorProperty is created with typeof(Color) and a default of Color.Black. The CLR wrapper is typed string, though. Its getter does a direct (string) cast on GetValue, so reading it probably throws an invalid cast, because the stored value is a Color. Its setter passes the raw string to SetValue. That probably fails type validation, because Color is not assignable from string, so the value is not set. So the change callback, RequestNoteStatusColorPropertyChanged, which most likely expects a Color, never runs either.

I could change the wrapper's type to Color, but that would change the public API that callers and XAML may rely on. So I keep the string surface and convert at the boundary. The getter returns the Color's ToHex(). The setter parses the string with ColorTypeConverter.ConvertFromInvariantString, which handles hex and named colours. An invalid or null string will probably throw from the converter, and I should check what callers pass. A test should set a hex or named colour, read back the matching hex string, and confirm the changed callback receives a Color.